When an import replaces all rows and the window then shows the database page, running "delete and insert all" again must not cut the table down to the visible page. The table has to keep exactly the imported rows, across the currency, product and payment-method windows.

Today the test imports n rows ("Код" header plus K0…Kn-1), calls TsmiDelAndInsertAllToDBClick once and checks COUNT(*) equals n. That covers only the first replace, made from freshly imported data. After that run the window probably shows a paged view of the database, and a second "delete and insert all" would then work on only that page. The comment puts it as 100 of 250: the handler would delete everything and reinsert just the 100 visible rows. That loses data the user never asked to drop. The fix probably belongs in the window or base handler, which should replace only from imported data, or else do nothing when it holds just a page. It should not try to reload every row.

I'm extending the test to call the handler twice and assert the count after each call. The n values above the page size matter most here. The test should pin down that the second call leaves all n rows in each of the three tables.